The handler that adds a newly discovered device to the RFID scanner list names its scratch list `tmp`, which tells a reader nothing. Please give it a descriptive name that says what it holds, so the method is easier to follow, and leave the behaviour unchanged.

In this method, once a device name is found that is not already in `Devices`, the code copies every current `RfidConnectionItem` into a temporary list. It then appends a new item for the unpaired, unconnected device and calls `Devices.ReplaceWith` with that list ordered by whether the name contains one of `_knownScanners`. The comment relies on the sort being stable, so known scanners move up and everything else keeps its current order. The only problem is the variable name `tmp`, which gives no hint that the list is the device collection being rebuilt.

I am renaming it to `devices`. It does not clash with the `Devices` property because C# is case-sensitive, and the lowercase name mirrors what it copies. I am leaving the copy step, the early return on a duplicate name, and the ordering exactly as they are. Behaviour should not change, so existing tests covering discovery order still apply and no new test is needed.